When a CMS document carries two signatures and only one of them verifies, signature verification should not report the document as valid. Each signature's own result should still show in the report, and the overall status must fail if any signature fails.

The verification tests cover a single self-signed signature and a changed byte, but nothing covers a document carrying several signers. The risk is that the overall status follows only one signer, for example the last one that checks out, or that a single success turns the whole result true. For a document signed twice, that would hide a broken signature behind a good one. I probably still need to look at how the verify routine aggregates per-signer results.

For the fixture, I first sign with MY/self, whose root is not trusted, so that signature must fail. I then let openssl `cms -resign` add MY/user, which chains to ROOT, onto that DER document, writing the result to a second file. Building it this way avoids adding a multi-signer API just for the test. The test should pin down two things. At least one signer is rendered as `<span class='ok'>` in `VerifyResult`, which shows the good signature is still checked and reported. `VerifyStatus` is false overall.